The console "show" command lists the active objects and their text, but it leaves out most of the game state a tester or script needs when driving the game by text. It does not say whether time is slowed or paused, which sprite an image shows, whether something is animating, the player's health and stamina, or how much ammo a weapon has. Also, the trigger command can pick a tagged object that has no collider, so the touch does nothing useful. Both commands should report and act on the real state.

Right now Show walks Active() and prints each object's name, indented by depth, then any Text content and a "[not interactable]" marker for disabled buttons. That is too little to follow gameplay from the console. The things I want to see are tied to components on the same GameObject: Image.sprite, an enabled Animator, the Invector vThirdPersonController's currentHealth/maxHealth and currentStamina/maxStamina, and vShooterWeapon.ammo. Global time scale isn't tied to any object, so I'll print it once at the top, and only when it isn't 1 so the normal output stays uncluttered.

I'll keep the single-line-per-object format and add parenthesised suffixes, each guarded by a null check. For images I also need to check the sprite, because an Image without a sprite would throw on .name. The Animator only counts as animating when it's enabled. The player controller type lives in Invector.CharacterController, so I need that using directive. I'm assuming vShooterWeapon resolves from this file's existing namespaces or the new one. That still needs a look, and if it doesn't resolve I'll need another using.

Trigger currently takes the first active object with the tag and then sends toucher.GetComponent<Collider>(). If that object has no collider, OnTriggerEnter receives null. I'll filter the search to tagged objects that have a Collider. If none exists, the existing "No active object" message fires, which is the honest outcome. A test should check that Trigger skips a colliderless tagged object in favour of a later one that has a collider, and that Show prints the health, ammo and sprite suffixes and the time-scale line only when the scale is not 1.